The public static helper that paints the window background as a gradient is misspelled "PaintGardient". It is called from outside its own class, so the typo shows up in other code. It should be spelled "PaintGradient" so the name is easy to read and search for. Painting must behave exactly as it does now.

MainWindow has a public static method, PaintGardient, that fills the background with a colour gradient between two colours at a given angle. It returns early when the width or height is not positive. MainWindow wires it into its own Paint event using clObvizaOrig, clObvizaEnd and an angle of 90. Another form calls MainWindow.PaintGardient in its Paint handler, with its own Width and Height, so the gradient follows resizing. The misspelling is only a naming problem. The drawing logic is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive in the public surface. Every call site has to change in the same pass, otherwise the build breaks. That covers the MainWindow handler and the one in the other form, and I still need to search the whole project for any other callers. The signature, the early return and the paint behaviour stay the same. That means a successful compile is the main check, along with a quick visual look at both windows.